The shop purchase tests in ShopJobTests fake the server's `rs_message_pack_create` reply with pack indices such as 101 and 103. Those are not real chat pack ids like the 90060001-style ones the library shows elsewhere. Now that shop-bought packs appear alongside the basic ones, the purchase tests should create packs with believable ids so the created pack can be resolved like any real one. The library assertions in the item tests should still hold once these packs are present.

Two shop tests script `rq_purchase_item` to answer with `rs_message_pack_create` carrying packSerial 9911 / packIndex 101 and packSerial 9703 / packIndex 103, followed by `rs_purchase_item` and a money update. The small indices look like placeholders. Real chat pack titles are keyed by ids such as 90060001 and 90060006, which the item tests pass to `Localization.Get`. A created pack is probably now looked up by its index, to show a title or a card in the library's message grid. An index of 101 probably has no matching entry, so the test either fails or checks something unrealistic. I'll change the indices to 90060101 and 90060103. That keeps the old 101/103 visible in the id, keeps each test's serial and shop index unchanged, and sits in the same numbering range as the existing packs. The alternative is teaching the code to tolerate unknown indices, but that would hide bad data rather than model what the server sends.

There is a knock-on effect in ItemJobTests. Its library message assertion expects exactly the basic pack and the next one (90060001, 90060006). If shop-granted packs now land in the same grid after those two, an exact match would break. So that assertion should take only the first two titles, which pins down the order (basic packs first, then shop packs) without depending on how many packs the shops hand out.